The project's entity classes still carry the old "Lantavo" prefix in their names: levels, building floors, entity links, factories, key infos, the undo/redo manager and so on. We want the whole code base to use the "Scp" prefix consistently, so that a level is an ScpLevel, built by an ScpLevelFactory from ScpLevelFactoryParams, and every caller uses the new names. This is a naming change only. Building levels and floors from saved key infos, registering entities and comparing factory parameters with entities must all work exactly as before.

Right now the level factory parameters class derives from the generic MB entity factory params base, typed on the level and its key infos, all with the Lantavo prefix. Its default constructor sets shouldRegisterEntity to true and shouldCreateEntityLinkPorts to false. The constructor that takes key infos and an existing level sets shouldCreateEntityLinkPorts to false. It then walks GetBuildingFloorsKeyInfos(), fetches the matching existing floor through GetBuildingFloor(i) when a level exists, builds a building floor factory params and factory for each, and adds the created floor to buildingFloors. The level factory beside it is a thin subclass of the generic MB entity factory. None of this logic is wrong. The only issue is the prefix in every type name.

The rename has to happen across the project at once. The generic bases, the building floor factory, the entity link key infos, the level component and the undo/redo manager are all referenced by name here and elsewhere, and the generic constraints (the simple column factory, for example) tie the types together. A partial rename would not compile. I could keep the old names alive as thin subclasses or per-file using aliases to ease the move, but subclass shims would not satisfy the generic constraints cleanly, and aliases only work within one file. A direct rename everywhere is simpler and leaves nothing stale behind.

There are a few edge cases to watch. The level is a MonoBehaviour added through AddComponent, so its file probably needs to follow the class name to keep Unity happy. I still need to check whether scene or prefab references survive, which depends on the script's meta file moving with it. The key infos are serialized to JSON. Field names such as levelName and buildingFloorsKeyInfos do not contain the prefix, so the saved data should still load. I still need to check whether any saved format or reflection lookup stores a type name as a string. String literals like "DefaultLevelName" are not type names and stay as they are.

For this file, everything else stays the same. The property names, getters, default values, flag settings, the floor-building loop and the AssertCompareToEntity override that defers to the base all stay unchanged. Only the type references move to the Scp names: the base class, the building floor list type, the entity link key infos, and the building floor factory and its params. The factory class and its constructor get renamed the same way, and AreFactoryParamsValid keeps its body.

A test should build a level through the key infos' CreateEntityInstance using a few floor key infos. It should check that the resulting level has one building floor per key info entry and that AssertCompareToEntity passes. It should also cover the path where an existing level is passed in, so existing floors are reused by index. Beyond that, the main check is that the project compiles with no remaining references to the old prefix.